Several animation and HUD components misbehave. A movie clip set to start on a random frame never picks its last frame. A Move component's acceleration is squared every frame instead of being added steadily, so objects speed up wrongly. The score display leaves stale leading digits visible when the score drops to fewer digits. Fly's completion state also carries over between runs. The tests should describe the correct behaviour.

In MovieClip, the random initial frame comes from Random.Range(0, bitmap.Length-1). The integer overload excludes its upper bound, so the last frame can never be chosen. I will pass bitmap.Length instead of adjusting anything else. The test that checks the random clip's frame then has to allow the highest index, so its range widens from 0–2 to 0–3. In Move.UpdatePosition, accel is squared before it is added to speed, so the acceleration compounds. I will drop that line so that speed just grows by accel each frame. To pin this down, I rename the move test to say it speeds up by accel and add a rocket case: speed 1, accel 0.5, endX 10, run three frames. Speed becomes 1.5, 2, then 2.5, so x should land exactly on 6.

PlayScore only activates the digit slots the current score needs. After 999999999, setting 7 leaves the other eight slots showing 9s. While filling the slots I will also deactivate those that fall before the score's start index. The test sets 7 after the max score, expects digits[0] on frame 7 and the other eight inactive. Which digits entry maps to which slot is probably worth confirming. Fly's init should reset vCompleted and hCompleted. That fix has no assertion here yet.